When a table folder is set up with server files, it gets the nginx files and pqtable_server.exe but not LitJSON.dll. The server executable probably needs that library at runtime, so the copied server likely fails to start. Server setups should include every file the server needs to run.

The Table setup walks every file under the build directory and turns each one into a path relative to `build`. It copies a file if that path starts with "Config" or "DefaultContent". When `serverFiles` is set, it also copies paths starting with "nginx" and the exact name "pqtable_server.exe". LitJSON.dll matches none of these, so it never reaches the folder. The server binary probably depends on it, which would leave the server folder incomplete.

The smallest fix is to add `rel == "LitJSON.dll"` to the `serverFiles` clause. An exact match fits because the DLL probably sits at the build root, the same way the exe does, and a prefix test could pull in unrelated files. Non-server copies stay as they are. I should check whether the server has other dependency DLLs that need the same treatment. A test should build a table with `serverFiles` true and confirm that LitJSON.dll is copied. With `serverFiles` false, it should confirm the DLL is not copied.